The method that switches on a boss's attack damage window is misspelled "Dmage". This holds both for the static helper on BossControl and for the protected helper on MonsterBase. The typo is spread across every boss and monster script that schedules a hit window. It makes the API harder to find and easy to mistype. The name should read "Damage" everywhere, and no timing behaviour should change.

BossControl exposes a static DmageOn(start, end). It stores the two values into m_DmgStart and m_DmgEnd so that a hit lands on the player's position between those seconds. MonsterBase has a protected DmageOn(colli, start, end) that records the collider and the window for regular monsters. Onmyouji calls the static one from each branch of its laser-pattern switch, with windows from 0.9–1.1 up to 3.9–4.1 seconds. Seiryu, Byakko and Jashin call it too, and Tensyou uses the MonsterBase variant. Nothing is broken at runtime. The name is simply a typo that people have to remember.

I'm doing a plain rename of both methods and every call site, keeping the parameters and literal timings identical. I'm not keeping an obsolete alias with the old name. The callers probably all sit in these boss scripts, so a clean rename is simpler. I still need to search the whole project, including scenes or SendMessage-style string references, for any leftover "DmageOn". The compiler will catch direct calls. There's no behaviour to test beyond the build succeeding and each boss attack still damaging the player in the same window.